The port-ownership check used by the MQTT built-in broker reports its result through a flag named Free. That flag is actually true when some process holds the port. Every caller reads "owner.Free" to mean "the port is taken", and "!owner.Free" to mean "the port is available". This makes the conflict checks, the port-freeing routine and the settings dialog prompts hard to read and easy to get wrong. The flag's name should say what it means, so the code that decides when to warn about a busy port or offer to free it reads correctly. The behaviour itself must stay the same.

GetPortOwner returns a tuple of (bool Free, int Pid, string Name, bool IsSelf). Its callers use the first field only in an inverted sense. In the connection test for BuiltInBroker mode, "if (owner.Free)" leads into the branch that reports the port as already active, whether owned by this software or by another. StartBuiltInBrokerAsync throws "Port … is already used by …" when Free is true and the owner is not self. TryFreePortForBuiltInBrokerAsync treats "!owner.Free" as "already free". So every call site already reads the flag as "occupied". Only the name is wrong.

There are two possible fixes. One is to keep the name Free and make it true when the port is free, which means inverting the logic inside GetPortOwner and negating every caller. The other is to rename the field to IsOccupied and leave all the boolean logic alone. I'm choosing the rename. It changes no conditions, so the behaviour can't shift, and each call site then reads as it is meant: a conflict exists when IsOccupied is true and IsSelf is false. Flipping the semantics across several files risks a missed negation that would silently stop the broker from starting, or kill a process when it shouldn't.

Because tuple element names are part of the member signature that callers use, every place that reads .Free has to change together. In this class that covers the connection test, the pre-start check, and the initial, recheck and final checks in TryFreePortForBuiltInBrokerAsync. In the settings window there are two checks, after a failed test and before saving, that also read portOwner.Free. Any other consumer that deconstructs the tuple by position still compiles but probably deserves a look, so that a local variable called free doesn't keep the misleading meaning.

A test should pin the contract. When a port is bound by another process, GetPortOwner reports IsOccupied true with IsSelf false. When it is unbound, IsOccupied is false. When this process holds it, IsSelf is true. TryFreePortForBuiltInBrokerAsync should still return success immediately for an unoccupied port or a self-owned port.